The sales-plan maintenance form (in the QUADEDOR.SalPlan namespace) no longer compiles against the current SOLRIFEN UI library. The toolbar and container-state enum members it uses have been renamed: delete/modify buttons and the new/edit record states now go by different names. The form also still imports namespaces the project no longer references. The form should build again and behave as before: the same toolbar buttons, the same delete handling, and the same "Add"/"Upd" save calls to the service. Sibling forms are being moved onto the same API.

Right now the form builds its CommonButtons array from ToolButton.Del and ToolButton.Upd, and it switches on Del in the click handler. In the save path it compares gpbSTSPMaintain.RecordState against ContainerState.New and ContainerState.Edit. From there it calls proxy.SaveFillSubEntry with "Add" or "Upd", and it returns false without a service call for any other state. The UI library names these Delete and Modify for buttons and Add and Modify for states. The other SalPlan and SVC01 forms are being moved the same way: New→Add, Edit→Modify, Exit→Close, Export→ExportToExcel. The form also has `using` lines for QUADEDOR.Common.Config and DMS.Utility, which the file probably doesn't need. Sibling forms are dropping similar QUADEDOR.Common.* and DMS.* imports, so I'll remove those two.

I'll keep this to a plain rename. No compatibility aliases and no changes to behaviour. The string actions passed to the service stay exactly "Add" and "Upd", because the backend contract hasn't changed. Only the client-side enum names change. I need to be careful that the ContainerState.New → Add mapping doesn't get mixed up with the ToolButton.Add case. That case stays an empty break, as it is now. Refresh, Add, Save and None in the button array keep their names.

I still need to check the rest of this file and its designer for other old names that may lurk in code I haven't reviewed, such as ControlEditMode values. Other forms are switching those too (ReadOnly→NoEdit, FullEdit→AnyEdit). A test, or at least a manual check, should confirm three things. Delete with no current row does nothing. Saving from the new state sends "Add" and saving from the modify state sends "Upd". Any other state returns false without calling the proxy.